Cloning or deleting an object that has no archive entry correctly fails with InternalError, but the returned result has an empty error message. Callers cannot tell why the operation failed. A failed result should keep the message its failing step gave.

Right now the result builder's GetResult clears ErrorMessage to "". It then rebuilds the message by joining the ErrorMessages of every subprocess output, with no separator. A failure raised directly with a message, and never recorded as a subprocess error, loses its text. This probably happens in CloneObject and DeleteObject when the archive entry is missing. I could stop clearing the message, but when subprocess errors exist the earlier message would probably duplicate or clash with them. So I save the message before clearing. I restore it only if the code is not Success and nothing was joined, falling back to "" if it is null. The nested subprocess path also lacks an EndSubprocess call before it restores the saved subprocess state, so I add that.

The ghost-object test should assert "Archive entry not found." for both clone and delete. It should also keep checking that a later single edit still reaches the archive at once, because a failed call must not leave a batch open. A test that merges a failed version-control result should confirm the joined message and the outputs survive. The delete test for a missing file should see "Tank.txt" in the message.